The audio recorder opened from a case's events grid has no test coverage. Filing, playing and deleting a recording against a case event goes unchecked, so regressions could go unnoticed. A test should drive that flow from the grid's recorder tool.

In PartiesEventsTests there is a private shared helper, ToolClick. It reaches a control's non-public tool-click handler by reflection and invokes it with the item's owner and a ToolStripItemClickedEventArgs. Its summary says this is needed because Mono's PerformClick raises no ItemClicked, so clicking a toolbar item directly won't fire the handler. A new test in DocketConsolidateTests must press btnRecorder on ucCaseEventsGrid through utmMain_ToolClick, and it runs into the same Mono limitation. Copying the reflection helper into a second class would duplicate it. Widening ToolClick from Private to Friend lets other test classes reuse it within the assembly without making it Public.

No behaviour of the helper changes, only its visibility. The new test should pin down that a recording gets filed as a tblDocument row against the case event. It should also check that playing shows "Playing" and that deleting removes the document row. It needs a row selected in the case events grid first, and the recorder form has to be closed afterwards.